When the list is sorted by Allocated or Logical size, the synthetic "outside" row and folder groups land at the end instead of taking their place by share. Under Name and Kind they are wrongly slotted in by share. Separately, some failures when changing scope disappear without any message. Both should behave as users expect.

The placement code for the synthetic _outsideRow and for groups in Place both branch on _sort. Today the share-based insertion, which finds the first row whose EffectiveShare is smaller and goes ahead of it, runs for SortBy.Name and SortBy.Kind, and every other sort appends. That is the wrong way round. Sharing order only means something when the list is ordered by size, so the size cases, SortBy.Allocated and SortBy.Logical, should get the FindIndex insertion. Name and Kind should fall through to appending. I'm swapping the case labels in both switches and fixing the comment in Place so the two rules stay the same. The not-found branch (at < 0) should still append. A test should sort by Allocated and check that a group lands before the first smaller-share row, and that under Name it goes last.

In the scope-change handler, one exception type already reaches Explain with the path and message. The general catch (Exception) just returns and throws the message away. I'll give it the same Explain call so the user sees why the scope didn't change. It still returns early and leaves the scope untouched.